In the product form's supplier grid, package quantities (QuantidadeEmbalagem) are shown with only two decimal places. Quantities that need a third decimal get rounded, both on screen and on save. Show three decimals so these values survive intact.

When the supplier rows load, each QuantidadeEmbalagem is parsed into a float and formatted with "N2" before it goes into dgvProdutoFornecedor. The comment says insereProdutoFornecedor strips '.' and swaps ',' for '.' on save, so whatever string the grid holds is what gets written back. With N2, a quantity that carries a third decimal is rounded during display. A plain re-save then writes the rounded value, and precision is lost without anyone editing it. Switching the format to "N3" keeps one more digit. The save path should still parse it, because N3 produces the same grouping and decimal separators as N2, only with one more digit.

I'll update the comment too so it names N3. There are edge cases. Values that need more than three decimals will still be rounded. float itself may show noise in the third place, though that is probably fine at this magnitude. Any other place that formats or validates this column, such as input masks or cell edit handlers, probably still needs a look so new entries match. A test should load a quantity with three decimals, save it without editing, and confirm the stored value is unchanged.